The taxpayer card no longer builds. Identity-document types are now grouped differently, and the old group enum it used for the identity-document lookup is gone. The registration date field is now a date editor instead of a text box. Filling the card from the EGRUL (ЕГРЮЛ) response must still put the registration date into that field, and the personal identity type lookup must still list identity documents.

When the form loads, it fills PersonalIdentityTypeLookup from CertificateTypeInfoList.GetRecordsByGroup, passing CertificateTypeGroupEnum.IndividualIdentify. That enum is probably replaced elsewhere by CertificateGroup, with IdentityDocument as the matching member, and GetRecordsByGroup now seems to take an int. So I keep the local constant and give it the new type, then cast it to int at the call. The existing comment still holds: the lookup preselects the first record of the group, and an empty list leaves the null that ClearAllEditors set. I should check that IdentityDocument's numeric value matches the group ids stored with the certificate type records. Otherwise the lookup could quietly come up empty.

The second break is in the EGRUL fill. It writes the "ДатаРег" element to tedRegDate, but the designer now has a date editor, dedRegDate. I keep setting its Text from GetXmlElemOrDefault rather than parsing to a DateTime first. The editor's own parsing handles the service's date string, and an empty or missing element still resolves through the default. I should confirm that the save path reads dedRegDate and not the old name. A test should fill the card from a sample XML that has a date and check the date editor's value, and should also check that the identity lookup shows passport-type records.